When a game is saved on a machine whose culture uses a comma as the decimal separator (German, for example), an agent's fractional map position, and the world coordinate in the save header, are written with comma decimals. These clash with the comma that separates X from Y, so the save either fails to load or restores the wrong positions. Saves must round-trip the same way whatever the system locale.

In the saver, the header's worldCoord and each agent's origin are built by concatenating a float X, a ",", then Y. That uses the current culture's float formatting. Under de-DE, an origin of 10.5, 3.25 comes out as "10,5,3,25". The loader splits on ',' and then calls Single.Parse on the pieces, which also depends on the culture. The split fields are wrong, so the position is lost. The fix is to format these values with CultureInfo.InvariantCulture on write, and to parse the matching fields with the invariant culture on read, in the map-dimensions and agent-origin parsing. Both sides have to agree on the same fixed format.

I am not switching the separator character. That would change the file format, and commas are used throughout. settlementCoord is still built the same way, and I would check whether it can ever hold fractions. The test should set CurrentCulture to de-DE around both save and load, restoring it in a finally block. It should move the sovereign by a fractional offset and assert that the loaded origin equals the saved one.